The exploration buildings defined in the game data (vehicle manufacturing, submarine command, sonar tower and defensive tower) are each set up with worker slots. These buildings are meant to run without assigned staff. As things stand, they take workers away from other buildings and may look understaffed or behave as if they need people. Their definitions should stop giving them workplaces. Everything else about them stays as it is: spawn points, docking point, area of effect and tower points.

Each of these four exploration entries in GameData calls Workplaces inside its setup lambda: two slots for VehicleManufacturing and one each for SubmarineCommand, SonarTower and DefensiveTower. That call is the only thing that gives these buildings worker positions. The rest of each lambda is unrelated to staffing. VehicleManufacturing wires up droneSpawnPoint and droneIdleRestingPoint, SubmarineCommand sets its docking point, repair cooldown and Area of 100, and the towers set up objectAreaOfEffect, the sonar ping particle object and the defensive tower points.

The simplest fix is to drop the Workplaces call from these four definitions and leave the remaining setup untouched. I could try to zero out slots elsewhere or filter these buildings in the staffing logic, but the definition is where slots come from, so removing them at the source is cleaner. I'm leaving DemolitionBeacon and the other entries as they are. I still need to check whether any code reads a workplace list or count from these four modules, for example VehicleManufacturingModule or SubmarineCommandModule gating production or repair on staffing. If it does, it probably needs to handle an empty set and not stall.

A test should build each of the four buildings from GameData and assert that it has no workplaces. It should also assert that the drone points, docking point, repair cooldown and area of effect are still assigned, so the staffing change doesn't quietly disturb the rest of the setup.